The patient field configuration flash record is out of step with the current data-exchange and patient-management vocabulary. It names a data-exchange system, a list data type and patient ID format values that the shared model no longer uses in that form, so the record no longer lines up with its sibling records. The mandatory-group flags and the medical-record-type mapping also still rely on the old format names. I want the record brought in line with the current names and the country-specific patient ID formats, keeping its wire layout and column order, so it builds and serializes consistently.

Right now PatientConfigurationFlashRecord registers itself under DataExchangeSystem.Device with the PatientFieldSetupRecord identifier. It declares its three ushort[] columns (ActiveFields, FieldConfiguration, SortListConfiguration) as DataExchangeDataType.UInt16List. When it builds a field's config word, it ORs MandatoryGroup1–3 from DeviceFieldFormatConfiguration into fieldConfig. MedicalRecordTypeToType1077Map maps generic kinds such as Alphabetic, Numeric, Generic and Generic2 onto Format* members of the same enum.

The cause is a rename across the shared model. The neighbouring records are moving the same way. AlgoAbrTestInformation and DpoaeDiagnosticTestInformation now register under DataExchangeSystem.PathFlashDataRecord. Their data types become FloatArray, UInt8Array and Double. The internal DevicePatientConfiguration now uses UInt16Array and maps MedicalResearchCouncilUnitedKingdom, CprDk, Germany, Turkey and QuareVel to PatientId* values. This record has to follow, or it points at names that no longer match the rest of the exchange model. I will switch the system to PathFlashDataRecord and the three array columns to UInt16Array, which also fits their ushort[] types. I will rewrite the map onto MedicalResearchCouncilUnitedKingdom, CprDk, Germany, Turkey, QuareVel, Georgia and CustomizableFormat, targeting PatientIdMrc, PatientIdDenmark, PatientIdGermany, PatientIdTurkey, PatientIdQuareVel, PatientIdGeorgia and CustomizableFormat.

The mandatory-group bits get their own enum, DeviceMandatoryGroupConfiguration, instead of staying mixed into DeviceFieldFormatConfiguration. I could instead keep them as extra members of the format enum. But the format enum is now a set of patient ID formats. A separate flag enum states that these are independent bits ORed on top of the format value. The cost is that two enums feed one ushort. I still need to check that the group flag bits do not overlap any PatientId* value, or |= would corrupt the format part of the word.

Edge cases are mostly about the mapping. This map has seven entries, while DevicePatientConfiguration has five and no Georgia or CustomizableFormat. That difference is probably deliberate for the two devices, but I want to confirm it rather than copy one into the other. A MedicalRecordTypes value missing from the map falls to the path where fieldConfig is 0, and the group flags are then ORed on alone. I keep that behaviour. Writing by key in _activePatientFields still means a repeated call updates a field rather than duplicating it. The null-coalescing fallbacks to empty ushort arrays stay as they are.

Other places need a look. Anything else that references DeviceFieldFormatConfiguration.MandatoryGroup* or the old Format* members breaks once those names go. So does code that still uses DataExchangeSystem.Device, UInt16List, or the old MedicalRecordTypes members such as Alphabetic and Generic2. The readers that pick records by system and identifier also need checking, so that PatientFieldSetupRecord is still found under PathFlashDataRecord. OrderNumber values 200, 300 and 500 stay the same, so the serialization order should not move.

A test should pin down several things. The record's attribute carries PathFlashDataRecord and PatientFieldSetupRecord. The three array columns serialize as UInt16Array in their existing order. Each of the seven medical record types produces its matching PatientId* or CustomizableFormat value. Setting each mandatory group flag adds exactly its bit without changing the format bits. An unmapped type yields only the group bits. A repeated call for the same field keeps the two arrays the same length, with index i still referring to the same field.